A Transit search for Mars reaching 222.62°, started from Mars at 57° on 23 Jun 1998, should land on 13 Sep 1999. Instead the search goes wrong on a long backward step, where Mars moves 104° without crossing 0/360, and misreads it as a pass through zero. Long steps need to be judged correctly.

The property that judges whether a position jump is plausible computes the time since LastDate using TimeSpan.Minutes. That is only the minutes component, from 0 to 59, not the total elapsed time. A 274-day step therefore looks like at most 59 minutes. Set against the planet's integer-truncated AverageSpeed, a 104° move over "a few minutes" looks impossible, so the code probably concludes the planet wrapped through 0/360 and corrects for it, sending the search the wrong way. I'll switch to TotalMinutes cast to int, so the allowed movement grows with the real step length. Over 274 days, that allowance covers far more than 90°.

The test pins the exact case: Mars from 23 Jun 1998 reaching 222.62°. It asserts that the position is within one arcminute of the target and that the date is 13 Sep 1999.